The project-file tests are fragile because of a setting on the developer's machine. Saving, "save as", and closing with save all compile the ladder first. If the option to show a box after each compile is on, a completion box appears, and the tests expect it and dismiss it with OK. If a user has turned that option off in the shared settings, there is no box, and the scripted answers no longer match what happens. The tests should give the same result whatever the machine's settings are, and no save in them should ask anything except what the test itself is about.

Right now each project-file test starts with Ui.NewProject(form). After that it triggers a save through MmSave, MmSaveAs or MmClose. Each call to Modal.Answer ends with Modal.Reply(DialogResult.OK), which dismisses the box that appears once the pre-save compile finishes. Whether that box appears depends on MainData.isCompileCompletedMessage, and that value comes from settings shared with real use of the editor. So the tests quietly assume the user has the option on. When it is off, the final OK reply has nothing to answer. Depending on how Modal treats an unused reply, the test probably either fails or waits for a box that never comes.

There are two ways to fix this. One is to make the replies conditional on the flag. That would spread knowledge of the setting through every test and still leave the tests checking two different flows. The better way is to fix the setting to one known value in the tests. Turning the box off is the natural choice, because the box is not what these tests are about. It is the option a user can switch off, and with it off a plain save asks nothing at all. I'll add a small NewProject(MainForm) helper in this test class. It calls Ui.NewProject and then sets MainData.isCompileCompletedMessage to false. The tests that save will use the helper in place of calling Ui.NewProject directly.

The order matters. I set the flag after Ui.NewProject returns, not before. Creating a project may well reload or reset settings, and setting the flag first could then be undone. I still need to check whether anything writes this flag back to the shared settings file. If something does, the tests would change a developer's real setting, and I'd have to restore it the way the round-trip test already restores ProgramTitle, DesignerName and CompanyName.

With the helper in place, the scripted answers shrink. The plain save calls Modal.Answer with no replies. "Save as" only picks the target file. The close test answers Yes to the "save changes?" question and nothing else. The corrupted-file test and the rebuild-from-missing-LAD test also lose their OK reply. The test that only edits the ladder, with a delete-line action, also switches to the helper. It saves through MmClose, so it hits the same compile box.

While running these tests next to other UI tests, I also want the modal scanner to look only at windows this test thread owns. A visible modal form from another thread, such as a box another test left open, would otherwise be picked up and answered as if it were ours. Skipping forms where InvokeRequired is true handles that. The new tree double-click test keeps using Ui.NewProject directly, because it never saves and so never compiles.

The tests should confirm three things. A save after the helper runs completes with no box at all, and DataChangeFg is cleared. MLCCodeSize is greater than zero, which shows the compile still happened even though it was silent. "Save as" and "close with save" still produce the .gmc, .LAD and .LCM files. If Modal reports unexpected boxes, a leftover compile box will show up as a failure rather than being dismissed without anyone noticing.